Several private members of the syntax editor control have names that do not match what they do, which makes the renderer and caret wiring hard to follow. The handler attached to renderer property-change notifications is named as if it handled invalidate requests. The handler for the host form's Deactivate event is named as if it tracked active-form changes. The helper that refreshes every view is named as if it edited only selected views. I want these renamed to describe their real role, with no change in behaviour.

Right now the control subscribes HandleInvalidateRequested to two sources: RendererPropertyChanged on the global renderer data, and PropertyChanged on an explicitly assigned IUIRenderer. The form hook attaches HandleActiveFormChanged to NativeCaret.Deactivate, after walking up to the MDI parent when the form is an MDI child. EditSelectedViews walks every EditorView in Views and calls UpdateScrollBarType, and the ScrollBarMode setter calls it. None of these names fits. There is no selection involved, only a Deactivate event, and the trigger is a renderer property change. I am going to rename them to HandleRendererPropertyChanged, HandleFormDeactivate and UpdateViews.

The main risk in a rename like this is the event pairs. Every += needs a matching -= that names the same method, or the detach quietly does nothing and the control stays subscribed after teardown. So I am updating both the attach and detach sites together: the registration toggle, the form hook and unhook, and the Renderer setter in the other file. I am also fixing the ScrollBarMode comment so it says views are updated rather than edited. Before renaming I still need to check whether HandleInvalidateRequested or HandleActiveFormChanged is wired to any other event. If either is, that use keeps its own handler rather than taking a name that would be wrong for it. Every remaining call site of EditSelectedViews needs to move over as well.

Behaviour should not change, so no new test logic is needed beyond existing coverage. A useful check is that after turning global registration off, and after replacing an explicit renderer, a renderer property change no longer reaches the control. It should also confirm that deactivating the host form still reaches the renamed handler.